On the self-check screen, the display, keys and touch tests always start checked. They should be on by default only on UT units, and elsewhere they should start unchecked and stay selectable. The export step has its own problem: it copies the general log files to the USB stick, not the self-check PDF reports. Operators need the PDFs on the stick after running the checks, so the export should copy those.

Each test line is a SettingsLine set up with SetSelectable(true, x), and the second argument is probably the initial checked state. For LineDisplayTest, LineKeysTest and LineTouchTest that argument is hard-coded to true. The comment that follows says speed, emergency stop and elevation are on by default, while display, keys and touch are only conditionally on, so the hard-coded true contradicts the stated intent. The condition is UT mode, and OptionsManagement.GetInstance.IsUT already exposes it, so I pass that flag as the second argument. I don't add a separate toggle afterwards, so Test_CheckChanged doesn't fire an extra time during construction. I should still check whether SetSelectable raises CheckChanged when it is given the initial value, and whether the screen's start-button state copes with all three of these lines starting unchecked.

The export path currently awaits Logger.Instance.StartCopyToUSB(CommonFunctions.SelectedUSBStick), which copies logs rather than the self-check reports. I replace it with SelfCheckManagement.Instance.CopyPDFs and pass SelectedUSBStick.FullName, because CopyPDFs takes a path string rather than the stick object. It returns a bool task, so the existing failure branch with LogCopyFailure and the result-button handling stay as they are. If no stick is selected, FullName would throw, so I need to confirm this path only runs once a stick has been chosen. A test should pin down two things: the three lines start checked exactly when IsUT is true, and the export writes the PDFs to the chosen stick and shows the failure text when copying returns false.